Saving records through the Quotepad wrapper reports the wrong status. A run that only inserts always comes back as failed, even when every row is saved. An update can also come back as successful after its failure branch has fired. The status should reflect whether the save actually succeeded.

In the insert path, `Status` is only ever set to false, by the preceding failure check. Nothing sets it to true there, so an insert-only run returns false even when no reply element has `NoteMasterID` 0. The insert-path comment says only the update loop sets it true. The zero-counting loop also runs after that failure branch, probably against a response it should not touch. I'll move the count into an else branch and set `Status` to whether `responseError` is zero. That means any zero ID marks the batch as failed. The "inserted ... records" log line stays after the branch and still subtracts `responseError` from the row count.

In the update path, the `NoteMasterID != 0` check runs after the failure branch. A nonzero ID can therefore flip a false back to true. A zero ID leaves `Status` at whatever it held before, possibly true from an earlier step. I'll make it an else that assigns the comparison directly, so the value is always set and the failure branch is final.

Tests should cover:
- an all-success insert returns true
- one zero among several rows returns false
- a failed update stays false
- a zero-ID update returns false even when `Status` was previously true